The search-result export code is hard to read because several local names do not say what they hold. The flag for left/right expansion has a name that means nothing to a reader. The spreadsheet opened read-only from the source file is named as if it were the output. The value collected for fallback column widths is named as if it were an index. Some temporaries are assigned once and then used once or never. Rename and tidy these so the code reads truthfully. The exported workbook must stay exactly the same.

The export routine takes expLeft, expRight, expTop and expBottom and works out whether expansion is on. The flag for "left or right offset is non-zero" is named isTungsten. Nothing in the code explains that word, and it is unclear what it was meant to convey. The flag feeds isExpandEnabled, and later it chooses between collecting only the hit column per row and collecting a range of columns. Since it means horizontal expansion, I'll call it isHorizontalExpandEnabled. That also pairs it with isAroundEnabled, the vertical counterpart.

The name outDoc is worse, because it is actively wrong. It holds SpreadsheetDocument.Open(fs, false) on the file being searched. It is the source document, opened read-only, and it supplies the WorkbookPart, the stylesheet fills, the cell formats and the shared string table. A reader would assume it is the destination workbook, but the destination is ws. I'll rename it srcDoc, which fits alongside srcWorkbook and srcSharedStringTable. Every use has to move together. That means the declaration and the open call, the shared string lookup on sheet change, and the null check before the cell map is built. It also means the argument to ExcelStyleLoader.PopulateSearchResultItemStyle, the early dispose on cancellation and the final dispose. If the cancellation path is missed, the code simply won't compile, which is the safety net here. I should also check that srcDoc does not clash with any other local in that scope.

ApplyCellValueAndStyle returns an int that the code stores as appliedSrcIdx. It goes into fallbackWidthColumns, and later the largest value is multiplied by 1.2 and clamped to between 10 and 40 as a column width. A value used like that is almost certainly a text length, not a source index. I'll name it appliedTextLength at both call sites, the hit column 14 and the per-offset target columns. Those two are separate scopes, so renaming both causes no conflict. I still want to glance at the return statement of ApplyCellValueAndStyle to confirm that it really returns a length.

The smaller items follow the same reasoning. The border range over rows 2 to currentRow - 1 and columns 1 to 14 is called blueRange, but it only gets thin outside and inside borders, with nothing blue about it. I'll call it dataRange. The boundedW temporary is assigned once and used on the next line, so I'll inline Math.Clamp(calcW, 10, 40) into the width assignment. In the comment branch, commentRichTextRunOutput stores the result of GetComment().AddText(cText) and never reads it. I'll keep the call for its effect and drop the variable. The same kind of tidying applies in neighbouring files. There are one-use temporaries to inline, an isFilter1Cleared2 to rename to what it checks, and comments that point at fixed line numbers, which will go stale and should say "after the loop" or "below" instead.

I considered a larger restructuring, such as pulling the source-document handling into a helper or wrapping it in using blocks. That would change how and where the resources are disposed, including the early return on cancellation. It deserves its own change. Here I only want names and trivial inlining, with no change in behaviour.

To check this, export the same search results before and after and compare the files. Run one case with horizontal expansion, one with vertical only and one with none. The cell values, styles, borders on columns 1–14, computed column widths and comment text should all be identical. A cancelled export should still release the source file handle, so the file can be opened or deleted straight afterwards.